Clicking the header of a plain DataTable column, one with a binding path but no custom sort rule, does nothing. The rows stay in their default order. Users expect every bound column to sort when clicked: ascending first, then descending. Add this, together with a test that covers it.

DataTableColumn is a template column, so the DataGrid has no binding of its own to sort on. While columns are wired up, the loop over _dataGrid.Columns only handles columns that have a SortRule; for those it looks up a comparer in SortingService. A column with only a BindingPath is left with an empty SortMemberPath, so a header click has nothing to sort by. The simplest fix is to fill SortMemberPath from BindingPath whenever it is null or empty and a BindingPath exists. That keeps an explicit SortMemberPath intact. It also lets columns with a SortRule still go through their custom comparer afterwards. Writing a comparer for every column would be heavier, so I won't do that.

The test builds a table with DefaultSortBy set to "Name". It takes the second visible header, ordered by Bounds.X and skipping headers of zero width, because that is probably the size column. One click should give Gamma, Beta, Alpha, which differs from the Name order. A second click should reverse it to Alpha, Beta, Gamma. That confirms the click really sorts, and that the direction toggles.